On a phone set to a locale that uses a comma as the decimal separator, such as German, saved areas break. Each point is kept as "lat,lng" text, so localized decimals add extra commas and the coordinates are read back wrongly. The report then shows wrong distances and angles. Separately, tapping Email PDF a second time produces a PDF with repeated header rows and repeated point rows. Points should keep their meaning on every locale, while displayed values still follow the user's culture. Every export should give the same clean PDF.

The report page reads coordinate pairs by splitting each "lat,lng" string on the comma and passing the parts to double.Parse without a culture. getDistance does this, and so does the code that computes the bearing between two points. The area helper and the map's ToLocation parse the same way. The strings come from string.Format("{0},{1}", ...), which is also culture-sensitive, both in the map's ToPoint and where MyFiles builds the list from the saved pins. Under a culture like de-DE, a latitude of 0.0009 is written as "0,0009". The pair then holds two or three commas, and Split(',')[1] returns a fragment of the latitude, not the longitude. Even a well-formed part would be misread, because '.' is not the decimal separator there.

The fix is to treat the point string as a storage format and not as display text. Each place that writes a pair uses CultureInfo.InvariantCulture, and each place that reads one parses with it. I considered forcing the whole app's CurrentCulture to invariant, but that would also change what the user sees. Area labels and report figures should still show "5007,56" on a German phone. Changing the separator between lat and lng would also work, but it changes the stored format everywhere for no gain. The GetArea doc comment needs updating to say the input is invariant. Its result text stays in the current culture.

The second problem is in the PDF export. The grids gridPoints, gridSides, gridArea, gridPerimeter and gridDiagnol are fields filled while the HTML is built. Each export's drawing code calls pdfGrid.Headers.Add(1) on them again, so a second export stacks a second header row on every grid. The points grid is worse: its rows are appended during the export itself, so every tap adds another copy of each point. I could build fresh grids per export, but the other grids' data rows come from the HTML pass and would be lost. So I clear Headers before adding the header row on each of the five grids, and I clear gridPoints.Rows before the loop that calls AddPoints. The comments near the Email PDF handler and the points loop that describe the duplication should then describe the new behaviour.

While in the export code, I notice the font stream from GetManifestResourceStream is never closed. I will declare it with using so it closes when the method returns. It is shared by every PdfTrueTypeFont made there and by DrawPageHeader. I still need to check that the document is saved before the method returns, so the fonts are not read from a closed stream.

Edge cases: a null stream if the resource name drifts, which is unchanged. Negative coordinates are not affected, since invariant parsing handles the minus sign. Points already saved under a comma locale before this fix probably carry the broken format. Reading them now still fails, and that may need a separate look.

For tests, I will run the saved-area flow under de-DE and restore the culture in a finally block. The test should check that the area label is localized, that the report lists a point as "0.0009", and that the side row shows localized distance and bearing. In the report test I will tap Email PDF twice, expect the launcher to open the same path twice, and count matches in the PDF text. "(Latitude) Tj" should appear once, "(Unit) Tj" twice and "(0.0009) Tj" four times, the same as after a single export.